When a player opens the logout dialog from the menu and then cancels it, the login type is restored but the relogin flag in UserAuth probably stays set. Later login flows may then behave as if a relogin is in progress. Cancelling should fully restore the previous state. The tests should also cover the deals "get" action opening the shop and a full logout that returns to the login screen.

CancelLogOut in MenuGame currently clears isDialog, restores UserAuth.loginType from lastLoginType and hides panelLogout. It leaves UserAuth.isRelogin alone. The logout buttons such as ButtonGuest or ButtonZalraVanAcc probably set that flag when they open the dialog. If so, a cancel leaves it true and the next login-related step sees stale state. I will reset isRelogin to false right next to the loginType restore. That keeps all of the "undo the logout prompt" state in one method, so no caller has to remember to clean up later.

In MenuTests I will pin this down. First, the logout dialog text (Lang(DefineLanguage.MenuDialogLogout)) must be absent before ButtonGuest and visible after it. After CancelLogOut, loginType must be ZalraVan and isRelogin must be false. To make sure cancelling did not break the real path, I will then press ButtonZalraVanAcc and AcceptLogOut. The test waits for the "Login" scene and lets it settle, then checks that UserAuth.panelLogin is active. In the deals test I will replace the plain closeDeals check with callGetDeals. That should load the "Shop" scene, and after a short run ShopGame.panelBuyGoldDetail should be active. Those flows were not covered before.